On the card feeding page, the auto button that fills empty slots with fodder can pick equipment cards that a hero is currently wearing. Pressing it and then feeding eats a sword or other piece straight off another card, which a player does not expect and cannot easily undo. The auto pick should leave worn equipment alone, as it already does for the target, grouped cards and valuable ones. A worn piece must still be on its owner after the feed.

The auto-feed handler in FeedCardPage filters the album with a predicate. That predicate rejects null cards, the target itself (_incressCard), cards already placed in _feedCards, and valuable cards. It then goes on to the type and team checks. Nothing looks at whether a card is equipped on another card. A worn sword is cheap, low-rank fodder, so it ranks near the front of the "lowest rank and level first" order and is likely to be picked. I can close that gap inside the same predicate by rejecting any card whose OwnerID marks it as worn. I'm treating both an empty OwnerID and "0" as "not worn", because the unowned state may be stored either way. That guess still needs a look at how OwnerID is cleared when equipment is taken off. I'd rather filter here than at the feed request, because the user should see the slot left empty instead of having the feed refused later. I'll also update the method's summary comment so it lists the new rule.

Manual placement through the selector is a separate path and is not in scope here. The change touches only the auto pick.

The existing test in CardJobsTests already drives this flow. It gives a target card, a potion and silver, opens the feeding page, places the potion manually, presses AutoFeedBtn and checks the exp and fee. I'll extend it. Before the page opens, it gives a Sword and puts it on the target through MsgHandler.EquipCard, the same way the equipment backpack does. It waits on OnEquipCard and confirms that OwnerID equals the target. After the auto pick, the test asserts that the sword is not among the eaten cards. After the feed, it asserts that the sword still belongs to the target. That pins down both the selection and the outcome.